The guide screen opens a guide by its six-digit number, leaving the month out, so the guide listing should still find that guide when given this short number. Today's test only checks the full eight-character registro, so a lookup by the short number could break without any test failing. Cover both ways of looking a guide up.

The test inserts header rows into trguia_cab for periods 2091 and 2092 with registro 03000777. It then checks that getListartrguia_cab, called with period 2091 and the full registro, returns one row, and that row belongs to 2091. That pins down filtering by period. It does not cover how the screen really calls the method. The screen passes the six-digit number, 000777, with the month, 03, dropped, because the month already travels as a separate argument. Whether the listing matches that short form probably depends on how the query compares inc_registro, and I still need to look at that query.

I keep this inside the same test instead of writing a new one. It already builds exactly the rows I need and cleans them up. I add a second call with 000777 and require a single result, so the 2092 row must not match either. I also rename the test, since it now covers finding a guide by both its period and its number. I make no other changes here.